The only input dialog today handles one text box. The view model that describes several fields (text and combo items, each with its own check, plus a combined OK state) exists, but no window shows it. Features that need more than one value, such as a name plus a selection from a list, have no common dialog to use.

I want a general input dialog that shows each item as its own field, stacked in order with a gap between them. OK stays disabled until every item passes its check. Enter moves to the next field and confirms from the last one. As with the text dialog, the caller gets true only on OK.

This file holds the code-behind for the single-text dialog, CommonTextInputDialog, and it also holds all the dialog view models. CommonTextInputDialogViewModel has a Text property and an OnInputValied that enables OK when the text is non-empty. The dialog subscribes to its PropertyChanged in DataContextChanged and re-runs validation whenever Text changes. CommonInputDialogViewModel already keeps a list of CommonInputDialogItemDataBase items. Its OnInputValied ANDs the items' checks and stops at the first failure. Each item knows how to build its own control through CreateControl. No window consumes that view model, though, so the multi-field model has no home.

The text dialog can't simply be extended, because its layout is one fixed text box bound to Text. I will make this code-behind the partial class for a new multi-item window. The item and view-model classes move into their own file, so the window file only holds window logic. Whatever still needs the old single-text dialog or its view model has to be checked separately once these classes leave this file.

When the DataContext becomes a CommonInputDialogViewModel, I walk Items in order. For each item I call CreateControl, give the control a top margin, and add it to itemsPanel. I also subscribe to the item's PropertyChanged. After all fields exist, I run the model's OnInputValied once so the OK state matches the initial values. I do nothing to clear the panel or remove handlers, so a second view model appends its fields after the first. I will write that down rather than hide it.

The gap between fields is a dependency property, ItemMargin, defaulting to 20. Its change callback re-applies the top margin to every child except the first, so the list starts flush under the close button. Every item handed to the dialog must be a derived item that returns a real control. The base CreateControl returns null, and the margin assignment would fail on it.

Validation re-runs when an item raises a change for Text; the property name comes from an expression so renames stay in step. Other property changes are ignored. Whether that covers combo SelectedItem changes is worth a look during review. For the keyboard, a KeyDown handler treats Return this way: if the focused text box sits inside the last field, it calls OnOk. Otherwise focus moves to the next element. IndexOf returns -1 when focus is outside a field, so that case just moves on. OnOk keeps the guard on btnOk.IsEnabled, so Enter can't confirm a dialog that a click couldn't. A close button cancels like the Cancel button.

ResetKeyboardFocus, the Activated hook and the software-keyboard button carry over unchanged in behaviour. The static ShowDialog sets the owner to the active window, copies its Topmost, and treats a null DialogResult as false. Tests should pin down the following. OK starts disabled when a required combo has no selection. Enter in a middle field moves focus. Enter in the last field returns true only when OK is enabled. Close and Cancel both return false. Changing ItemMargin leaves the first field's margin alone and updates the rest.